The device UI tests only cover a few paths. Several features that users rely on have no automated check. Nothing covers the warning shown when no device is connected, or the live per-channel readings in the device status grid. Saving a configuration to XML under a chosen name and loading it back has no check either, nor does unloading a class 220 device from the main window into a campaign tab. These tests should be added, so regressions in these flows are caught against the serial simulators instead of by hand.

The test class drives the real forms and answers message boxes through Repondre. A 50 ms timer finds the modal "MessageBoxForm", reads its private text field, records it and closes the box, so questions get "No". Any other modal dialog, such as a prompt for a file name or a list to pick a configuration from, would block the test forever. ModeOnline_LesPointsArriventDansLaFenetreDeCampagne also does a lot of setup inline. It stops the shared class 50 simulator with arret.sh, links /dev/ttyUSB91 to a pty through socat, starts a C220 Simulateur.exe on it, and in its finally kills both, deletes the links and restarts C50 with demarrer.sh.

Two of the new tests need that same C220 swap: online mode and unloading a class 220. A third needs the shared simulator stopped with nothing put in its place, so the app finds no device; it then tries /dev/ttyS0. Copying the block three times would be fragile, so I move it into a helper, SansSimulateurPartage(bool c220, Action action). When c220 is false it only stops the simulator and restarts it afterwards, with no socat, no second process and no files to delete. The one-second settle delay moves inside the c220 branch, and the restart of C50 stays in finally so a failing assertion never leaves the other tests without a device. The online test keeps its body and its reset of the licence type to Lite, now wrapped in the helper.

For the dialogs I give Repondre an optional Action<Form> dialogue. On each tick it also looks for the last visible modal form whose DialogResult is still None. It passes that form to the callback only when no message box is open, because a message box also starts with DialogResult None and must still be recorded. Once the callback sets DialogResult to OK, the form closes and no longer matches. The existing callers pass nothing and behave as before.

Each test then pins down one behaviour. With no device, clicking BTN_configurerApp must give exactly the Trad_AucunAppConnecter message and open no FRM_configurationAppareil child. For live status, I first enable channel 0 through Kistock, then open the configuration with the Configurer helper I expect to reuse. Twice, I clear cell 8 of row 0 in KTC_recapVoieEtat, wait up to 50 × 100 ms for it to refill, and check that the value parses into 0 to 40. The second pass proves the reading repeats and is not a one-off.

For XML, under a Standard licence, I set a unique campaign name and step forward twice. I save through the name prompt and expect a single confirmation message. I then change the name, load the file from the ListBox dialog with a single message again, and expect the original name back. Timestamped names keep repeated runs from colliding.

For unloading, I program the C220 with a date start 5.5 minutes in the past, a 60 s interval and channel 0 recording, then launch it. BTN_dechargerApp must give no messages and open a tab whose campaign reads "KT220". Because the start time is written to the minute, the first point falls on second 0, there are 6 or 7 points, and consecutive points are 60 s apart. The range of 6 to 7 absorbs the truncation instead of pinning a count that depends on timing.